In the upload-personality-and-parameters sample, entering a communication choice other than 1, 2 or 3 lets the program carry on with no communication info. That fails in an unclear way later. An unknown choice should be reported plainly, and the program should then stop.

Right now the switch on choice covers UDP, USB and RS232. It has no default branch. Any other number leaves communicationInfo null, and that null goes straight into DriveCommunicationFactory.CreateCommunication, as the existing comment already admits. What happens inside the factory with a null probably ends in an exception or in a communication object that doesn't work, and in either case the real cause is hidden from the user. I'll add a default case that prints "Unknown communication type" along with the number and then returns from the method. Returning before the factory call is simpler than adding a null check after the switch. It also matches what the sibling samples are getting: the device-status and download samples print the same message and return, and the recording sample routes it through ExitProgram.

The comment above the switch should now say that an unknown choice is reported and ends the program. How the choice is parsed happens before the switch and I leave it alone. A test should enter something like 4 or 0 and check two things: the message appears, and CreateCommunication is never reached. Choices 1 to 3 should behave exactly as they do now.